The `mm-rd` door-removal command blasts every block it matches, child blocks of multi-block doors included, so a run that reports 4 doors sets off 6 explosions. The explosions also don't reliably clear the targets, so doors and supports can survive and be picked up again on a later run. Each counted door or support should get exactly one blast and be fully replaced with air, leaving nothing for a repeat run to find.

Today the removal path probably fires an explosion at every matched position, parents and children alike. That is why the test expects 6 explosions even though the command reports only "MMRemoveDoors: 4 rd1". The explosion uses block damage 10 with radius 1, and I suspect that is not enough to actually destroy the blocks. The test never checked the world afterwards, so this went unnoticed. I want the explosion to be cosmetic and counted per parent, and the removal itself to be an explicit write of air. That write has to cover both blocks of the tall doors at (1,41,-1)/(1,42,-1) and (-1,41,-1)/(-1,42,-1), the door at (-1,41,1), and the support at (0,44,0). Raising the explosion's damage would be the other route, but it couples removal to damage tuning and could hit neighbours. The keystone at (1,41,1) must be left alone.

The test needs to pin several things down. There should be exactly 4 explosions, and the existing log line for the blast at (0,44,0) should still appear. All six target positions should read as air. The keystone and the woodSupport at (0,45,0) should remain unchanged. A second run, "mm-rd 171 1,1,3 5 rd2", should report 0, which proves nothing matching is left behind. I'll also rename the test to describe blowing doors away rather than merely exploding them.